Leaving a module leaves it in a stale state. Selected parts stay highlighted and their toggles stay on. The drag and other modes are cleared even though the viewer's toggles still show them on. The menu tree keeps the old module's body. The next module should start clean but consistent.

Today `OnQuit` clears `statuses`, sets `allowDrag` to false, and empties `selectedObjs`, `moveObjs` and `activeObjs` directly. Emptying the list never runs the deselect path, so a selected part probably keeps its highlight colour and its toggle stays on. Clearing `statuses` also drops Drag while `DragBtn` still reads on, so the controller and the viewer disagree in the next module. I'll stop touching `statuses` and `allowDrag`, and leave the modes to whatever the viewer's toggles hold. For each selected object I fire its `Body3DObjItem.objToggle.OnValueChanged(false)`. That way the existing handler undoes the highlight and the UI in one place, instead of me duplicating the colour reset. I iterate over `ToArray()` because the handler probably removes the object from `selectedObjs` while I loop. I null-check the object, the item and the toggle.

The menu tree also has to change. It should close rather than hide on quit, so the next open builds a tree for the new body. Its row sync moves from `OnOpen` to `OnShow`. Tests should cover three things. After quitting, Heart is off and its colour is back to white. Drag stays on in the next module. The reopened tree lists the new module's parts as Full.